Tidy up SearchService ahead of further work. The constructor parameter for the environment database is still named `timelineEnvironmentCache`, although it is a `TimelineEnvironmentDatabase` and feeds `_timelineEnvironmentDatabase`. A few spots also carry redundant code. The names and expressions should read clearly and match what they hold. Behaviour must stay exactly as it is. This is part of a wider naming cleanup.

The constructor of SearchService takes a `TimelineEnvironmentDatabase` under the name `timelineEnvironmentCache` and assigns it to `_timelineEnvironmentDatabase`. Anyone reading it would wrongly think a cache is involved, so I rename the parameter to `timelineEnvironmentDatabase`. That is a source-level rename only. The parameter probably isn't passed by name anywhere, since dependency injection resolves it by type, but I should check for named arguments in callers or tests. While I'm here, two other spots need cleaning. In the search-parameters method, `devices.Values.Select(a => a).ToArray()` has an identity projection, and `devices.Values.ToArray()` gives the same array. `GetDayStartShift` stores `GetDayStartShiftAsTimeSpan()` in a local only to return it, so I return the call directly.

I am deliberately not changing any logic: the timeline filter on `OwnerId` and `PublicChangeLog`, the device lookup and the ordering of schema names all stay as they are. Related naming fixes in other files, such as the environments controller's variable names and its `ApiVersion` attributes, are part of the same cleanup but are not touched in this file. No new tests are needed. The existing search tests should still pass unchanged, which confirms that the environments array and the day-start shift come out the same as before.